The projected CurrentChangingEventArgs class falls back to a default-interface helper that this class does not define, so it probably does not build. Even where that fallback runs, its result is never stored, so every member call repeats the interface query. The lazily resolved ICurrentChangingEventArgs reference should be computed once and then reused.

Today the `_objRef_Windows_UI_Xaml_Data_ICurrentChangingEventArgs` getter returns `field ?? GetDefaultInterfaceObjectReference()`. That helper is not declared in this class, and I doubt a partial part or base type supplies it. Even if it resolved, `??` never writes the result back into the backing field. Every property or method that goes through this reference would then call `NativeObjectReference.As` again and get a fresh object reference. Sibling projections show the same bug, some under other helper names: RelativeSource, ItemIndexRange, DispatcherTimer, TwoPaneView, SymbolIconSource, PivotItem and PropertyMetadata. All of them need the same fix.

I'll switch the getter to `??=` and add a private instance helper that queries the native object for the GUID of `ICurrentChangingEventArgs`. I'm keeping lazy initialisation instead of resolving eagerly in a constructor. The `init` accessor lets construction paths hand in a reference directly, and that reference must be used without a query. Two threads may race on the first access and both perform the query. The results should be equivalent references, so this is probably harmless, but it is worth checking. A test should confirm three things. The class compiles. Repeated member access reuses the same reference. A reference supplied through `init` is returned as-is.